Setting a plugin's start type to 2 (stopped) should only stop plugins that are actually running. Today it stops plugins that were never started too, for example while plugin settings are being loaded. Marking an idle plugin as type 2 should simply keep Start from starting it.

The StartType setter on PluginInformatie stores the value in _st and, whenever the value is 2, calls [Stop](False) straight away, whether or not the plugin has ever been started. When start types are assigned before anything runs, for instance when plugin settings are read at startup, this probably sends a stop to a plugin that was never started. That can fail or have side effects, depending on what Stop does for a plugin that is not running, and that still needs a look. I keep the meaning of type 2: it stops a running plugin at once and keeps Start from starting it. The fix is to call Stop only when Gestart is true, which is a small guard. I prefer it to making Stop itself tolerate a plugin that never started, because other callers may rely on how Stop behaves now. I also update the doc comment so it says type 2 stops a started plugin.

Tests should pin down both cases. Setting StartType to 2 on a plugin that was never started should leave it unstarted and not call Stop. Setting it to 2 on a started plugin should still stop it. After either, Start should still refuse to start the plugin. Setting type 1 is not changed by this.